The helper classes no longer compile because short type names such as SaleInvoice, Members and Sites now resolve to more than one namespace, typically both Data and Buisness. Each reference needs to point unambiguously at the intended type so the project builds again, with behaviour unchanged.

This file imports several MeldaRen.Core namespaces. The top-up routine builds a List of SaleInvoice and constructs a SaleInvoice for each unpaid sales invoice ID. That is probably now ambiguous because a type with the same short name is reachable through more than one imported namespace. Members probably has the same problem. The intended SaleInvoice is the business object that takes an invoice ID, so I qualify it as Buisness.SaleInvoice. For Members I add a using alias that points at MeldaRen.Core.Data.Members.

I could delete a whole using directive instead, but that could break other references in the file that depend on it. Aliases and partial qualification are narrower and match what the sibling helpers are doing with Data.Sites and Buisness.SystemConfigurations. Nothing about runtime behaviour changes here, including how invoice references are inherited from the top-up. The test that matters is a clean build. An existing top-up test should still pass unchanged.